Two spots in the startup code carry small pieces of clutter. The API loading loop keeps a misspelled temporary variable that is used only once, and the CORS setup copies the allowed-origins collection into an array it does not need. Tidy both without changing behaviour.

In the loop that registers each API setting, the assembly loaded by name goes into a local named dynamicallyCreateAssemby. That name is misspelled, and the variable is used on the next line only, to fill ApiDefinition.Assembly. I can load it inline in the object initializer. The order of operations stays the same: Assembly.Load still runs after ApiSettingsRegistry.AddApiSettings and before the definition is added to ServiceConfigHelper.ApiDefinitions. The comment above still describes what happens, since the load by name can still trigger the AssemblyResolve handler. DetermineApiVersion reads the assembly from the definition, not from the local, so nothing else refers to the old variable.

In the CORS setup, WithOrigins gets corsOriginAllowed.ToArray(). WithOrigins takes a params string array, so passing corsOriginAllowed directly only compiles if it is already a string array. I need to check its declared type before dropping the ToArray call. SetIsOriginAllowed still does the case-insensitive match against the same collection. A test would confirm that the APIs still load and that the CORS response for a listed origin is unchanged.